Converting units on a uniform pier check gives different results depending on how the object is referenced. Through its own type only the end spacing converts and the pier legs stay in the old units. Through the base type the legs convert but the end spacing does not. Both paths should convert everything exactly once.

Right now PierCheck.ConvertUnits is non-virtual and loops over PierLegs, converting each leg. PierUniformCheck declares its own ConvertUnits with the new keyword, and that method only converts EndSpacing. Because the derived method hides the base one instead of overriding it, which method runs is decided by the static type. A PierCheck reference, such as an item in a collection of checks, converts the legs and skips EndSpacing. A PierUniformCheck reference converts EndSpacing and leaves the legs alone. Either way part of the object is left in stale units.

I'll make the base method virtual and turn the derived one into an override that calls base.ConvertUnits() first and then converts EndSpacing. That is simpler than having the derived method repeat the leg loop, and any other derived type can extend the behaviour the same way. The doc comment on the base warns that calling ConvertUnits twice converts twice, so the override has to leave the legs to the base call and not convert them again. Other subclasses that also hide ConvertUnits with new still need a look. A test should call ConvertUnits once through a PierCheck reference and once through a PierUniformCheck reference, and check that both the legs and EndSpacing are converted exactly once in each case.